Pressing W to jump does not reliably show the jumping animation. The player starts to rise, but the sprite stays on the grounded animation, and the test only gets "jumping0" by forcing playerState to 2 by hand. A jump should switch to the jumping animation within a couple of frames and keep it for the rise, with no outside help.

In Update, a jump sets rb.velocity and playerState = 2, and then HandleMovement runs. That call probably picks a grounded state whenever IsGrounded() is true, so on the jump's own frame, when the body has not moved yet, it overwrites the 2 at once. IsGrounded makes this worse. It box-casts pc.bounds downward for 1 unit, so the player counts as grounded until it is more than a full unit above the floor. For many frames into the rise, HandleMovement keeps resetting the state. The same generous distance also probably lets W fire a second jump while still low in the air.

I need two fixes together. First, I shorten the cast to 0.1 units so "grounded" means touching or almost touching the floor. That alone does not cover the first frame, so I also keep the jump test in a local, jumped, and assign playerState = 2 after HandleMovement. Making HandleMovement aware of the jump would be the other route, but ordering it in Update keeps that method unchanged. The test should stop forcing the state. It should press W, run 2 frames and expect "jumping0", then run 20 more frames and expect a sprite name that still starts with "jumping".